Today the table wrapper can only update one row at a time, by its id. To change many rows that match a condition, callers have to loop over ids or write raw UPDATE SQL, and then the update-date column is easily forgotten. I want a way to set columns on every row matching a filter, with the update date still stamped automatically. It should report how many rows changed.

UpdateRow currently copies columns and values, appends TableDefinition.UpdateDateColumn with DateTime.Now when it is configured and not already listed, then appends the id last. It names the SET parameters @p0 upward and puts the id at @p{cols.Count}. It returns whether ExecuteWithParameters touched any row. That end position depends on how many columns there are, so I can't reuse the statement with a caller-supplied WHERE. I'll move the id to @p0 and shift the SET parameters to start at @p1. Then the fixed filter "{IdColumn}=@p0" and an arbitrary filter share one private Update method that returns the affected count. UpdateRow keeps its bool result by comparing that count with zero.

For the multi-row path I pass null as the id. @p0 is then still bound, just unused, unless the filter names it. A caller's filter shouldn't use other @pN names, because those now belong to the SET values. I build the clause through the Where helper. I still need to confirm that it prefixes WHERE and what it does with an empty filter, since that could update the whole table. Tests should pin down a few things. UpdateRow must still change only its row and stamp the update date. An explicitly supplied update-date column must not be added twice. UpdateRows must return the number of matching rows and leave the others untouched.